The interactive driver that plays the game from the console can only tap or drag a named object. There is no way to tap a point on the screen, drag across empty screen, or pinch with two fingers, so camera and gesture behaviour cannot be tried by hand. Several scenes also come up incomplete: Home has no working camera, UI root, girl views or Play button; the Party girl pickers do nothing; the Map's teaching tips never show. The driver should set these scenes up as the project does and support screen taps, screen drags and pinches. `show` should also report how each body is rotated.

Right now `Run` resolves the first word after `tap` and `drag` with `Find`, so every gesture needs a path to an object. `drag` reads its coordinates from fixed positions two to five and an optional duration from position six. `show` prints each transform's name, whether it is active, and its component types, and nothing about orientation. The scene setup list covers the Party category tips and the `GamePartySceneManager` fields, but has nothing for Home, Map, the Party girl pickers or the main scene's gestures. The Home and Party tests currently fill those gaps in their own `SceneLoaded` handlers, positioning the Home camera, tagging the canvas `sceneuiroot`, adding `GameHomeCharacterView` per girl and the Play button view. The console has none of that, so in Home a tap on a girl has nothing to resolve it against.

I will put the missing pieces into the setup list so the console and, probably, the tests share one description of each scene. For Home I need the main camera at 1000,0,-4, tagged `MainCamera` and orthographic with size 1.5. The drag casts a line from the touch along +z, and an orthographic camera looking along +z keeps that line straight into the scene. The canvas needs the `sceneuiroot` tag, there is one `GameHomeCharacterView` per girl with its `characterType`, and the Play button targets Map. The four Party pickers get `GamePartyCharacterToggleView`, so tapping them goes through the real view rather than a dispatched signal. The Map tips start inactive and `GameMapTeachTipView` takes them in TeachStep order, because it indexes `teachTips` by the step's value. Main gets `GameFingerGestureView`, and its two-finger drag recogniser gets `RequiredFingerCount=2`.

For the commands, the question is how to tell a path from a coordinate without adding a flag. I will test whether the first argument parses as a float with invariant culture. A number means a screen point, and anything else is a path. No object path in these scenes is a bare number, so the ambiguity should not arise. `tap X Y` then calls `EngineHost.Tap` with a `Vector2`, and `drag` shifts its coordinate index by one when no path is given, passing null as the object. The tap output will print `Input.mousePosition`, so I can see where the tap actually landed, which matters when aiming at girls from the console.

`pinch` takes two finger positions, a start gap and an end gap, and an optional duration. That assumes `EngineHost.Pinch` takes that shape, which I still need to confirm. `drag` already converts seconds to frames with a ceiling over `FrameStep` and a floor of one, and pinch needs the same conversion. I will factor it into a `Steps` helper so the two cannot drift apart. The help text has to list the new forms.

In `show`, I will add the local Euler angles, but only for objects that have a `Collider` and are actually rotated. Printing them for every UI node would swamp the tree, and the colliders are what taps and drags hit. Adding `0f` to each component folds a negative zero into plain zero, so a value never prints as "-0".

Tests should check that each girl's body centre projects inside the screen from the Home camera. If the camera placement or orthographic setting is wrong, taps miss silently. In Party, tapping two pickers should walk Kelly and Regina into their slots and on to Idle, the enter event should count three girls, and tapping a picker again should send its girl out. By hand I will try a screen tap, a path-less drag and a pinch on Main to confirm that the argument shifting reads the right positions.